The minimum-weight validation in the calibration settings is hard to read because its local names say the opposite of what they hold. The flag that ends up in HasMinWeighError is called `sumErrorFree`, yet it becomes true when an entry is empty, unparsable or out of range. The parsed value is just `temp2`. Anyone reading `if (sumErrorFree == false)` will likely misread the logic and could introduce a real bug. The names should say what the values mean. Behaviour must not change: the same entries should still produce the same error and warning results.

The setter loops over DispLinkedMinWeighGroups with one boolean. Each group gets up to three passes. The first pass sets the flag when any MinWeighMinimumWeight string is empty. The second runs only while the flag is false. It parses each entry and sets the flag when parsing fails or the value lies outside MinAllowedMinWeight to MaxAllowedMinWeight, with inclusive bounds. The third pass also runs only while the flag is false. It sets HasMinWeighWarning when a parsed value is above MaxAllowedMinWeight divided by MinWeighSavetyFactor. At the end the flag is copied straight into HasMinWeighError.

So the variable means "an error was found", but its name, `sumErrorFree`, says the reverse. That is the whole problem. A reader sees `sumErrorFree == false` guarding the range check and naturally reads it as "if there are errors, check ranges", which is backwards. The parsed double, `temp2`, is declared separately in two passes and its name says nothing.

I will rename the flag to `hasError`, which matches the property it feeds, and rename `temp2` to `minimumWeight` in both passes. I considered flipping the meaning to keep an "error free" name. That would mean negating every assignment and the final copy into HasMinWeighError, and each negation is a chance to get it wrong. A rename keeps every comparison and assignment exactly as it is. I will also leave the duplicated parse in the second and third passes alone. Merging them would change the order in which the warning and error are decided, and that is beyond a naming fix. The comment above the declaration says the flag is never reset between groups, so one bad group skips the safety-factor pass for all later groups. The rename does not change that. Whether it is correct needs its own look and should not be mixed into this work. The same kind of cleanup is worth doing in the linearity code, where `temp` and `valueString` are vague. It has no effect on behaviour.

Since nothing should change, tests should pin down the current results. HasMinWeighError should be true for an empty entry, an unparsable entry, and values just outside either bound. It should be false at exactly the minimum and maximum. HasMinWeighWarning should be set only when a value exceeds the maximum divided by the safety factor, and the warning pass should be skipped once an error has been flagged.